The iParcel authentication upload request cannot be built from stored account settings, and its overrides still use the old base-class names. It should be constructible directly from an account's settings, so the credential check works with the reworked carrier request base.

Today AuthenticationUploadRequest has no constructor that takes the account settings, and it still overrides GetUploadMethodName and GetServiceName, both returning empty strings. The base class IParcelRequestBase is probably being reworked around GetFileName and GetRootElementName, so the old overrides no longer match. The processor also now overrides CanConnectToCarrierData instead of NeedsAuthenticationSetup, and that path needs to build this request from an IParcelAccountSettings. I'll add a constructor that passes new AccountCredentials(request.Username, request.GetDecryptedPassword()) and nameof(AuthenticationUploadRequest) to the base, which keeps decryption in one place. I'll rename the overrides but leave their return values empty, as they are now.

Other request classes probably need the same renames. The ship, rate and track methods are moving out of this part of the partial processor, so that their callers should still be checked. A test should pin down that the constructor passes the username and the decrypted password, and that the file name and root element name stay empty.